The party never ends on its own because its timer never moves. A level exit reached at one party can carry over into the next. Unimportant guests get a little darker each time a party starts. Parties should end when their time is up, each should start with the exit not yet reached, and guest colours should stay the same across parties.

Right now PartyMode.update ignores its duration argument, and nothing in this class advances timeAtParty. So the timeAtParty > partyDuration branch can only fire if something else sets the timer. I'll add the duration to timeAtParty at the top of update. This matches how the caller already drives PrePartyMode, which I'm changing the same way, with timeOnScreen reset in enterMode. If the player passes out in the same frame an exit is reached, the exit stays flagged. So on entering a party I clear currentLevel.exit.wasReached next to resetting timeAtParty to 0, and then a stale exit can't leak into a new party. The exit() call still isn't a return, so guests are still stepped that frame. I'm leaving that as is.

The gradual dimming comes from Partygoer.setImportance(false) multiplying the current colour by 0.9. I'm making that a fixed colour there rather than changing how the loop calls it, so the stale warning in the enter loop's comment goes away. The job test should wait out planning and check that partyCam is enabled. It should then wait out the party, check the death text, and check that exiting DeadMode returns to pre-party.